The about box receives garbled data for the credits logo string and the skin path, because those two fields do not go to native code as wide strings the way their neighbours do. Opening the about box also leaks the unmanaged strings built for each credit entry. Both strings should arrive intact, and that memory should be released every time.

Every other string field in the credits struct and the about box struct is marked as LPWStr. szString_Logo and szAboutBoxSkin have no marker, so they fall back to the default string marshaling. Unless the struct's CharSet says otherwise, that is probably ANSI. The native side reads these fields next to wide ones, so it most likely reads them as wide too, and gets a mangled logo string and skin path. The fix that matches the surrounding fields is the same LPWStr attribute on both fields. Changing the CharSet for the whole struct would touch fields that already work.

In the cleanup after the try, only Marshal.FreeHGlobal(structAbt.pCredits) runs. That frees the array block, but not the strings that StructureToPtr allocated inside each credit. Before the free, I'll call DestroyStructure on each of the nNoOfCredits elements, stepping by Marshal.SizeOf of the credits struct. With no credits the loop is skipped and the free still does nothing. I need to check that nNoOfCredits is only nonzero once every element has actually been written. Otherwise, an exception part-way through would leave DestroyStructure reading unwritten memory. A test should confirm that the logo text and skin path appear correctly, and that opening the about box repeatedly does not grow unmanaged memory.